The module startup and shutdown code is hard to follow because its state fields and helper methods carry short, meaningless names. Readers see code like "if jei() and not fbd" or "decrement fbe, then call jfd" and must open other files to learn that these are initialization flags, a shutdown flag, a counter or GCHandle helpers. Even the comments repeat the opaque names. I want these fields and helpers to have names that say what they mean, with the comments updated to match, so the lifecycle logic can be read and reviewed on its own. Behaviour must not change.

Today the Module1 lifecycle code uses names that say nothing about their role. ShouldRunExitHandlers tests jei() against fbd and jej() against fbj. IsShutdownFlagSet returns fbb. The unload paths decrement fbe and call jfd when it reaches zero. The init path increments fbe and then calls jfa. The stored-value helpers go through jfp, jfq and jfr. The exit-list setup writes fdd, fdh and fde. Their meanings can be worked out from the helper bodies. jei and jej return fbd and fbj. jfa sets both to true and marks native startup as initialized. jfd sets fbb. jfp allocates a GCHandle into ManagedValueHandle, jfq reads its target, and jfr frees it. Nothing in the names carries that meaning, so every reader has to rebuild it.

I'll rename each of them to what it does. fbd and fbj become ManagedPartInitialized and NativePartInitialized, with IsManagedPartInitialized and IsNativePartInitialized as the accessors. fbb becomes ShutdownFlag and jfd becomes SetShutdownFlag. fbe becomes InitializationCount, since it goes up on successful init and down on each unload path. jfa becomes MarkModuleInitialized and jem becomes InitializeDefaultAppDomain. The GCHandle helpers become AllocManagedValueHandle, GetManagedValue and FreeManagedValueHandle. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. Those follow the naming already used for __scrt_current_native_startup_state and _atexit_m. The setup code makes the roles clear: begin is stored encoded, end is set equal to begin so the list starts empty, and the size is 32. htr in RegisterExitHandler becomes ExitHandler. That doesn't clash with the existing ExitHandler2 or SecondExitHandler.

I could add wrapper properties with good names over the old fields, but that leaves two names for the same state. A straight rename is cleaner, and every use is inside the partial Module1 class. I'll leave fbg alone for now. Its job is gating _cexit in RunExitCleanup, and I don't have a name for it yet that I'm confident in. The comment there already says what it does.

The comments need the same care as the code. The ShouldRunExitHandlers comment, the one about decrementing to zero before calling the shutdown setter, the note on clearing the raw handle before storing, and the DecrementRefCount note all mention old names. They must be reworded so they don't point at identifiers that no longer exist. The declaration site and the helper bodies in the other partial file, and the RegisterExitHandler comment and address-of, change in step. Otherwise the build breaks.

One thing the new names make obvious is that the first clause of ShouldRunExitHandlers tests IsManagedPartInitialized() against !ManagedPartInitialized. Since the accessor just returns the field, that clause reads as contradictory. I won't change logic in a rename, but that condition needs a separate look.

The rename itself is checked by the compiler, so the main risk is a missed reference, which would fail the build. Tests should pin down that behaviour is unchanged. After MarkModuleInitialized, both part flags are set and native startup is initialized. Only the unload path that brings InitializationCount to zero makes IsShutdownFlagSet return true. RunExitCleanup clears both part flags. The exit-list init leaves begin equal to end, with a size of 32. A store, ensure and decrement cycle on the managed value ends with HasStoredValue returning false.